After unlocking a grindable, whether from the slider mini-game or the touch game, the grindable screen comes back without its Prev/Next navigation buttons. They stay hidden from when the game began, so players cannot browse grindables. The buttons should reappear once an unlock sequence finishes.

In GrindableScreen, SetUpGame(true) hides prevButton and nextButton while a game runs, since it sets them to !_cond. Both unlock paths re-enable contentContainer afterwards, but neither calls SetUpGame(false). One is the GrindableScreen method that starts UnlockFromGameSequence. The other is the coroutine in TouchGameScript. So the navigation stays hidden. The natural fix is to undo the in-game state at the same place each path reactivates contentContainer. I can't do this from outside GrindableScreen while SetUpGame is private, so I'll make it public and call it from TouchGameScript right after the container comes back. That beats toggling the buttons by hand in each caller, because SetUpGame probably toggles other in-game elements too, and those should be reset together.

The tests should pin this down. In the touch-game unlock test I'll check that the screen lists NextButton once the unlock count has risen. I'll split the old "wait 15" into that screen check and a "wait 10". For the slider test, I'll tap StopButton, wait 10, and assert PrevButton appears in the screen output. A further "wait 10" then keeps the later unlocked-count and grindable-type checks working.